The object initializer that builds the section hatch entity inside CadCommands is indented one level deeper than the declaration it belongs to. That breaks the brace layout used elsewhere in the file and makes the block harder to read. It should be aligned with the surrounding code, with no change in behaviour.

Inside the loop over the outline loops, `var hatch = new CadEntity` opens an initializer whose braces and member lines sit four spaces further in than the `var` line. Everything nearby puts an initializer's opening brace in the same column as the statement that starts it. This one looks like it belongs to another scope, and reformatting tools will keep flagging it. The cause is purely whitespace. Kind, HatchPattern taken from the SECTIONHATCH variable, HatchScale of 1, the single-loop HatchLoops and the LayerOf("HAT") layer are all correct.

I am only shifting the braces and member lines left by one level to match `var hatch`. The member order stays, and so does the `CadHatchPatterns.Rebuild` fallback to SOLID that follows. Since nothing semantic changes, no test is needed beyond a build. Existing section-view tests should pass unchanged.